The lookup that returns a predefined table by name has a misleading signature. Its parameter is called `activeUri`, but it is the table name that is compared against the known names. The same unclear name turns up elsewhere, for example as a field in `NetworkQueue` that holds settings. Anyone reading the lookup, or its exception message for an unknown name, can easily think it takes a URI. I want the naming to match what the value is, so the code reads correctly. The lookup must behave exactly as it does now.

`SplitDrive` takes a string and checks it against a long chain of names. Each name comes from `ToolboxStream.ListImage` with a numeric id, and each match calls one builder, such as `DeleteConfig`, `FreeOutline`, `ExtractActivator` or `ReduceMenuItem`. Some names lead to the same builder. For example, `FreeOutline`, `ExtractActivator`, `ReduceMenuItem`, `ReplaceOptions` and `DisableFunction` each appear for two ids. If nothing matches, `newDiskSet` stays null and the method throws `NotSupportedException`, with the input placed between two more looked-up strings. The doc comment already says the method looks up a predefined table by name. The parameter, though, is called `activeUri`, which suggests a URI or location rather than a table name.

The problem is only one of naming. `activeUri` seems to have spread as a generic label. In `NetworkQueue` the same identifier names a `PaneScope` field that is really a settings store. Its getters call `RebuildXmlFile`, `ResolvePane` and `DeleteRegistry` on it, and its setters write entries keyed by `DomainList` members. Reusing one misleading name for unrelated things makes both places harder to follow. So I am fixing the label where it is used: in `SplitDrive` the parameter becomes `name`, and in `NetworkQueue` the field becomes `settings`, with its constructor parameter becoming `dictionary`.

I could also rename `SplitDrive` itself, since that name says nothing about a table lookup. But it is `internal` and is probably called from several places, so renaming it means touching every caller for a small gain. A parameter rename is local to the method body. Restructuring the if/else chain into a dictionary keyed by name would also be tempting. I am not doing that here, because it changes evaluation order and when `ListImage` gets called, and I want this to be a pure rename with no behavioural risk.

Behaviour should not change, including the edge cases. A null argument still fails every `==` comparison (probably, assuming `ListImage` never returns null) and reaches the throw. String concatenation turns the null into empty text in the message. Duplicate mappings stay exactly as they are. The message is still built from the same two `ListImage` ids around the caller's value. The ordinal comparison stays case-sensitive through string `==`, so a name with different casing still throws.

Callers need a look. Positional calls are unaffected, but any call that passes the argument as `activeUri:` will stop compiling once the parameter is renamed. A search for that named-argument form across the assembly settles it. Reflection over parameter names is unlikely for an internal helper, but it is worth a quick check too. In `NetworkQueue`, every access of the field is in the two constructors, the `ListImage` property or the individual property accessors, and all of them need the new field name. The public constructor still creates an `XmlFile` and then sets `DisconnectFile` to 1.0 through the setter.

A test should pin down that nothing moved. For each known id, resolve the name through `ToolboxStream.ListImage` and check that `SplitDrive` returns a table from the expected builder, including the cases where two names share a builder. An unrecognised string should throw `NotSupportedException` whose message contains that string. For `NetworkQueue`, a round-trip through the property setters and getters, including the clamped default, should give the same values as before.